The mission button animation does not behave the same each time it plays. If it is replayed or cut off partway, its end point can drift away from the button's rest spot. After a reset, the panel can also stay tilted or wrongly scaled. Every run should start and end in the same place.

The path already starts at `beginPoint`, but `endPosition` is computed from wherever `go` happens to be when the animation starts, plus `Vector3.up * 100f`. If `go` is not at rest at that moment, for example because an earlier tween was interrupted, the end point and the middle point from `CUtils.GetMiddlePoint` shift with it. Repeated interruptions could probably push it further each time. I could snap `go` back before building the path. Tying the end point to `beginPoint` is simpler, and it matches how the start point is already chosen. It also makes the path independent of the object's current state.

`ResetPosition` stops iTween on `targetPanel` and restores only its position. Rotation and scale stay frozen at whatever value the stopped tween had reached. I will also set the rotation to `Quaternion.identity` and the local scale to `Vector3.one`, because that is where the tweens end. I still need to confirm that the panel's authored rest scale really is one.

A test should interrupt the animation, call the reset, and play it again. It should check that the panel ends at `beginPoint` plus 100 units up every time, and that after the reset it is upright at unit scale.